The permission attributes on the product unit list view model still identify each right by casting the old RightsLabels and RightsCategories enums to int. The rest of the dictionaries views (products, product groups, payment types) are moving to the shared P2 permission definitions. This view model should declare its create, delete, management, update and preview permissions against those same definitions, so that product unit rights resolve through the same permission catalogue as the other views.

ProductUnitListViewModel carries five permission attributes: CreatePermission, DeletePermission, ManagementPermission, UpdatePermission and PreviewPermission. Each one passes (int)RightsLabels.X as the right and (int)RightsCategories.Dictionaries as the category, followed by typeof(ViewModelRes) and a resource key such as "PermissionAddProductUnit". The identifiers come from enums cast to int, so nothing ties them to the newer permission resource that the rest of the migration uses. The sibling edit view model and the product, product group and payment type views are being switched over to P2PermissionResource members plus PermissionModule.Dictionaries. Leaving this class on the old numbers would split the product unit rights across two schemes.

So I replace each right with the matching P2PermissionResource entry, for example AddProductUnit becomes PermissionAddProductUnit, and the category with PermissionModule.Dictionaries. I keep typeof(ViewModelRes) and the resource key strings as they are, so the display names stay the same. I also leave the attributes in their current order. I considered keeping the int casts and only remapping the values, but matching the other view models keeps one convention. The attribute constructors probably need overloads that accept the new types; I still need to check that they exist.

Edge cases: every P2PermissionResource member I name has to exist. The edit view model uses Preview/Create/Update/Delete but not Management, so PermissionManagementProductUnit may be referenced only here. If RightsLabels becomes unused, the using directives may need a look. A test should check that reflecting over ProductUnitListViewModel yields all five attributes with the expected permission identifiers under the Dictionaries module.